The handling of the server's reply to the time check lives apart from the rest of the inbox message handling, in a separate part of the class. If that part is left out of a build, the reply is silently ignored and the checker can wait forever. The reply should be handled alongside the other messages, in one place.

InboxManager is a partial class, and the handler for the time-check reply is only a partial method declaration, OnServerTimeReply, whose body sits in another file. In C#, when a partial void method has no implementation, the compiler drops both the declaration and every call to it without any warning. So if the other file is excluded or renamed, the reply is never parsed, SpeedHackChecker.Instance.waitServerReply is probably never cleared, and nothing signals why. It also means a reader of this class cannot see what happens to that message.

I will make the class non-partial and write the handler here as an ordinary method. Then a missing body fails to compile. The body should do what the other file does now: read the reply with JsonMapper into SpeedHackChecker.IMGetServerTimeReply, log the result, set the static flag, and clear waitServerReply only when Instance is not null. I still need to compare it line by line with that file before I delete it. Any other partial declarations of InboxManager also have to go. A test should feed a reply line through Update and check that the flag and waitServerReply end up in the expected state.